A wallboard message's monthly day-of-month does not survive being saved and loaded again. Adding a message and then updating it with what was read back shifts the value by one each time. Reading should return the same MonthlyDayOfMonth that was saved, so repeated edits leave it unchanged.

The reader that fills a WallboardMessage from the data reader copies the MonthlyDayOfMonth column through DatabaseAccessUtility.GetValue as it is. The write path in WallboardMessageAdd and WallboardMessageUpdate probably stores the day with one added, so the column is one-based while the model is zero-based. That needs a look to confirm. If so, each read-then-update cycle adds one. I could stop the write side from offsetting, but rows already stored hold the shifted value, and other code may read the column. So I undo the offset on read by subtracting one. In C#, subtracting from an Int16 gives an int, so the result must be cast back to Int16.

One edge case: if the column is null or zero, GetValue probably returns 0, and the read then gives -1. That is worth checking. The test should set MonthlyDayOfMonth to 14, add the message, update it with the value read back, and assert that reading again still gives 14. This catches both a missing offset and a doubled one.